The amplitude-rule code for foreign work time uses local variable names that say Poland, even though the country it looks up is France via NationalityCodesConverter.FranceCountryCode. The comment above it also refers to "Code 17" instead of naming the country. In related spots the same misleading name is used for a France lookup and for the European default entry, which is found by NationId. Anyone reading this code is likely to misunderstand which country the rule applies to. The names and comment should match the country actually used, with no change in behaviour.

In this calculation action, the method first copies foreign work time for the timesheet part. It then looks up a country with `_countriesDictionary.GetCountryByCode(NationalityCodesConverter.FranceCountryCode)`, stores it in `polandCountry`, and fetches the matching `ForeignCountryWorkTimeTimesheetEvent` into `polandEvent`. Next it sums the calculated work time and the amplitude work time. Depending on how those totals compare, and on a 0.75 factor checked against the amplitude minus 63 hours, it calls either `SetWorkTimeAsAmplitudePart` or `SetWorkTimeAsReducedAmplitude`. The comment says "Code 17 is the only country checked". That describes a numeric code I can't confirm from these lines, and the constant in use is named for France. The variable names contradict the constant, and that is the whole problem.

I'll rename `polandCountry` to `franceCountry` and `polandEvent` to `franceEvent`, and reword the comment to say France is the only country checked against the amplitude rule. I'm not touching the constant or its value, because the lookup itself looks correct and changing which country is read would change behaviour. Renaming by hand in this method is enough. Every use is local, so nothing outside the method depends on these names.

The same naming slip exists elsewhere. `SetDefaultValue` in another action looks up `FranceCountryCode` into `polandCountry`, and I'll rename that one to `franceCountry` as well. The storage code finds a country by `NationId == NationalityCodesConverter.EuropeCountryCode` and passes its `CountryDictionaryEntityId` to `GetEuropeDefultAllowances`, also through a variable called `polandCountry`. That one should become `europeCountry`, not `franceCountry`, because it refers to the European entry. A blanket search-and-replace would get it wrong. I should also search the project for other leftover `poland` names before I finish.

Behaviour must stay exactly the same. The null and existence guard still returns early. The unseeded `Aggregate`, which the comment notes throws on an empty set, is left as it is. Both threshold branches are unchanged. A test could build a timesheet part that has a France foreign-country event whose calculated total is below its amplitude total. It should confirm that the same amplitude adjustment happens as before, and that a part without France returns without changing anything.